In the lossless JPEG code, the boolean that marks whether the horizontal axis's partial edge block ends up at the end of the image under a transform is called `swp` (and `swpEnd` in the crop-alignment path). It sits next to its vertical counterpart `vert`/`vertEnd`, but the name hints at "swap", which is easy to confuse with the transpose flag `T`, which really does swap axes. I want the flag renamed in all three places so it reads as the horizontal axis, clearly paired with its vertical sibling. Behaviour must not change.

In three places the code computes the same pair of booleans from a D4 transform. The horizontal one is `(H && !T) || (V && T)` and the vertical one is `(H && T) || (V && !T)`. In the crop-box path the pair feeds `AlignAxis` as the last argument, with `McuWidth` for x and `McuHeight` for y. In `Plan` and the writer method below it, the pair decides whether `j.Width` or `j.Height` is trimmed down to a whole multiple of `8*Hmax` or `8*Vmax`. The horizontal flag is called `swp`/`swpEnd`, while the vertical one is called `vert`/`vertEnd`. The names are not parallel, and "swp" reads like "swap", even though the transpose bit `T` is the thing that swaps output dimensions (`w2 = d.T ? ch : cw`). Someone reading `cw = swp ? ...` could easily think width is trimmed because axes swap, which is wrong. The flag only says that the partial column block lands at the trailing edge.

The fix is a pure rename: `swp` becomes `horiz` and `swpEnd` becomes `horizEnd`. That pairs with `vert`/`vertEnd` and matches the file-space meaning: it controls the horizontal axis of the stored frame, aligned with `McuWidth` and trimmed by `Width % bw`. I also update the comment in `Plan` that names the flags, so the prose stays in step. I considered pulling the duplicated boolean expressions into a shared helper, since `Plan` and the writer explicitly rely on "the same trimming rule". But the task is about naming only, and a helper would change structure I don't need to touch here. The German comment above the crop-path line describes the concept, not the identifier, so it can stay as is.

The expressions, the operands to `AlignAxis`, and the trimming arithmetic all stay character-for-character the same apart from the identifier. Precedence in `d4.H && !d4.T || d4.V && d4.T` is unchanged, because only the left-hand name changes. Each declaration is local to its method, so no other code depends on the old names. I still want to grep the project for `swp` in case any tests or comments elsewhere refer to it.

The risk is low, but I have to catch every use. In `Plan` the flag is used on the `cw` line. In the writer method it is declared and used on adjacent lines. In the crop path it is passed to the x-axis `AlignAxis` call. If any use were missed, the compiler would complain about an undeclared name rather than silently misbehave.

Existing tests should pass unchanged. If coverage is thin, a useful test pins the rule itself: for each of the eight D4 elements on a non-MCU-aligned image (say width 1001 with 16-pixel MCUs), the planned output size equals what the writer produces. The horizontal trim should apply exactly when the formula says so, for example for a horizontal flip, and not for the identity.